The simulation tests are unreliable. Their waits read model state from the test thread while the model thread is changing it, so a check can see a half-updated world. Opening the aquarium clicks the clock repeatedly on a guess and can toggle the pause the wrong way. Once days pass and research points are earned, the game raises a research prompt that nobody answers, which probably holds up the simulation. The tests should read state between model ticks, open the aquarium deterministically, and pick a research the way a player would, so that the multi-day tests run to completion.

Today `Until` steps frames until a condition holds or its seconds run out, with a default of 20, and it evaluates the condition on the test thread. Almost every wait in this class passes a lambda that reads model objects directly: `o.inGameWorld`, `staff.inGameWorld`, `fish.animal.fed`, the money history, tasks on the filter, `trigger.inactive`. The model thread runs in real time beside the frames, so each read races a tick. `EndDay` tries to cover this by also requiring `timeTickNumber > 0`, hoping that this means the new day's handlers have finished. That is a guess about ordering, not a guarantee.

The fix I want is a condition read on the model thread itself. `OnModel` already queues an action with `ModelThread.Do` and waits until it has run. A small `Read` helper can capture a value inside that action, and `Eventually` can wrap a condition in `Read` and hand it to `Until`. Every model-state wait except the one in `Open` then moves to `Eventually`. With the read taken between ticks, `EndDay` only needs `dayNumber > day`, and `Logged` can go through `Read` too. `OnModel` itself has to keep calling plain `Until` on its own flag, because that flag is a local set by the queued action. I'm making `seconds` a required argument on `Until` so that no caller slips back to unguarded polling by default. `OnModel` will pass 20 explicitly, and `Eventually` keeps the default of 20.

The second problem is the research prompt. When earned points arrive at a new day, the ecology and science research windows ask for a choice. The fish-growth test runs over several days, and an unanswered prompt probably stalls it. The simplest player-like answer lives inside the `Until` loop: before each frame step, look in `Backbone.instance.gameUI.ecologyWindow` and `scienceWindow` for the first `ObjectInfoButton` that has a spec, and click it. Because `Read` goes through `OnModel`, which goes through `Until`, prompts are also answered while the test waits on a model read. I considered turning research off in the map or scenario, but clicking keeps the game path real and needs no setup change.

`Open` currently clicks the clock, waits for the entrance to open, then clicks again up to five times with 30-frame steps while `M.isPaused`, reading `isPaused` from the test thread. The map is saved paused, so the first click opens the aquarium and also toggles the pause. I want to read `entrance.open` on the model thread, click once more only if the model reports itself paused, and then assert that it is running. This probably relies on the click's effect reaching the model before the queued read runs; if `ButtonClicked` turns out not to act that way, `Open` will fail loudly rather than flip the pause back and forth. After that the speed is raised with `SetSpeed` 20, past the player's 3.

A few reads stay on the test thread, such as the assertions right after a wait (`filter.chemistry.BrokenDown()`, the stage check, the money comparisons). They follow a model-thread read that confirmed the state, so I'll leave them for now, though they may deserve the same treatment later. Edge cases: a nested `Until` inside `OnModel` also clicks research cards, which is harmless. If the model thread stalls, `OnModel` fails with its own message instead of timing out silently.

The existing tests are the check. The guest, staff and trigger tests should pass consistently, and the fish test should get through every growth day even when research prompts appear at day rollover.